When an image is loaded into the control from a stream or a file path, the bitmap the control creates is never disposed when the image is later replaced. The control also does not track ownership correctly across assignments. Bitmaps the control created should be freed on replacement, and images supplied by callers should be left alone.

Right now the stream and file-path branches set _DisposeImage to true and then assign this.Image. The Image setter stores the new value and, if AutoSize is set, calls ResetAutoSizeValue. Nothing disposes the previous bitmap, so every reload leaks a GDI-backed Bitmap. The flag also lingers after a caller assigns their own image, so whatever cleanup relies on it could dispose an image the control doesn't own.

I'll put the ownership logic in the setter. If _DisposeImage is set and the current _Image is non-null and differs from the incoming value, dispose it, then reset the flag to false. Because the setter now clears the flag, the internal loaders have to set _DisposeImage to true after assigning Image, not before. Otherwise it gets wiped immediately. Reassigning the same instance must not dispose it. A test should confirm that a caller-supplied image survives replacement, that a stream-loaded bitmap is disposed when replaced, and that assigning the same object again leaves it intact.